The sprite behaviour class is hard to read and maintain. Its locals have throwaway names like pt1, pt2, pt4, op, ct, temp, tempX, _enabled and new_isTrigger. One has a typo, circleColider. There is an unused private static field and a condition wrapped in redundant double parentheses. Anyone changing opacity, orientation or collider switching has to decode what each variable means first. Please clean up the naming and dead code so the intent is obvious. Keep runtime behaviour exactly the same: opacity, colour, image orientation and collider replacement must work as they do today.

This is a readability pass, and the first thing to hold onto is that nothing should behave differently. Today the property setup builds option dictionaries called pt1, pt4 and pt2 for the opacity slider, the change-opacity action and the collider list. The opacity/colour branch reads the values into op and ct and sets ct.a to op / 100.0f. The orientation branch copies localEulerAngles into temp, sets z and writes it back. UpdateCollider juggles _enabled, new_isTrigger, new_sharedMaterial, tempX/tempY, circleColider and tempPColDimensions. The names tell the reader nothing, and one is misspelled.

I want names that say what the thing is. The dictionaries become opacityOptions, changeOpacityOptions and colliderOptions, matching the property or action they configure. op and ct become opacity and color. The euler copy becomes localEulerAngles. In the collider code, the saved state becomes wasEnabled, isTrigger and sharedMaterial, and the box dimensions become width and height. The circle collider gets its spelling fixed. The throwaway polygon on the Rotation child becomes tracedCollider, since it exists only to trace the sprite outline, and the per-path array becomes path. I also drop the private static switchMap dictionary. It is private, so only this class could touch it, and I'll confirm with a search that nothing in the file reads or assigns it before deleting. The extra parentheses around sprite == null go too.

I considered going further and pulling the option dictionaries into helpers, or restructuring UpdateCollider. I'm leaving that out. The collider code has ordering that matters: the old collider's enabled, trigger and material values are read first, and outside the Circle branch it is destroyed only after the replacement exists. Pure renames keep that ordering intact and make review trivial. A structural change would mix behaviour risk into what should be a cosmetic change.

The real risk with renames in C# is scope collisions. All cases of a switch share one declaration space. So before settling on opacity, color and localEulerAngles, I need to check that no other case in the same switch already declares a local with those names, or the file won't compile. Naming a Color local color is legal. Locals called isTrigger and sharedMaterial would shadow members only if the class had such members. It derives from KBehavior, not from a collider, so probably not, but that needs a look. Inside the polygon branch, path must not clash with anything in the enclosing method, and the inner scale and rotation locals stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a local, and the removed field is private. The string keys passed to AddProperty and AddAction, such as "Opacity", "ChangeOpacity" and "Collider", stay untouched, so serialized data and callers keep working. The option keys like "lowerBound" and "listMembers" also keep their exact text and values.

Since behaviour must not move, tests should pin the current results. Setting Opacity to 50 over a chosen colour should give sprite alpha 0.5 with the RGB unchanged. Setting Image Orientation should set only the z euler angle on the Rotation object. Switching the collider among Box, Circle and Polygon should carry over isTrigger, sharedMaterial and enabled from the old collider. The box should match the sprite bounds, and the circle radius should be half the bounds width. A traced polygon with more than 10 paths should collapse to a pathCount of 1, and no PolygonCollider2D should be left on the Rotation child afterwards.